In the Android views under Fenrovo.Taltedex (sync profiles, synchronization, login, password, next visit), our localized strings are referenced as a bare `Resources.Xxx`. Inside these view classes that name probably no longer binds to our own string table but to an inherited `Resources` member, so texts such as the "no profile" label, the Add/Save button and the arrange-URLs dialog title and buttons fail to resolve. Every such reference should clearly pick up the app's localized resource strings so the views build and show the right text.

The sync profiles view fills its labels and buttons from `Resources.SyncProfilesView_NoProfile`, `Resources.SyncProfilesView_AddProfile`, `Resources.CommonTexts_Save`, and the arrange-URLs dialog from `Resources.SyncProfilesView_ArrangeUrlsTitle`, `CommonTexts_OK` and `CommonTexts_Cancel`. A sibling view still has `using Fenrovo.Taltedex.Properties;` and has the same problem, so the import alone does not settle it. My guess is that these classes inherit an Android `Resources` member from their View or Fragment base, and member lookup wins over the imported type. Those strings are not members of the Android resource object.

I fix this by qualifying every string lookup as `Properties.Resources`. Since the code sits in namespaces under `Fenrovo.Taltedex`, that resolves to the generated string class without writing the full `global::` path. A file-wide alias would also work, but then each file needs a new name. The qualified form is short, reads the same in every view, and does not depend on using directives that can be shadowed. The Android `Resource.Id` lookups are a different type and stay as they are. The logic around the strings does not change: the `??` fallback to the no-profile text still applies, and so does the `allowAdd` branch that picks Add or Save.

The same edit has to go into the synchronization, login, password and next-visit views, and into any other file that uses the bare name. A search for `Resources.` followed by our key prefixes should find them. The real check is that the project builds. After that, a UI check should confirm that with no profile the current-profile label shows the localized no-profile text, and that the positive button reads Add or Save depending on `allowAdd`.